Several workflow value and parameter helpers give wrong answers in edge cases. A task whose value list starts with an empty entry should still return the correct entries by position. Setting a whole value list and reading it back should give exactly the same list, empty entries included. A parameter bound to cube 12 should count as typed to that cube and not to an application whose code is 1. Workflow steps depend on these answers, so they need to be right.

The existing tests cover the usual paths of the workflow value objects but not these edges. A task's Values list can hold an empty first entry, and GetValue(1) and GetValue(2) must still line up with "x" and "y". I suspect that empty entries are dropped or trimmed somewhere on read or on SetValues, which would shift positions. The code needs a look to confirm. For WorkflowProcessParameterVO, SetTypeMember(cube, account) gives a SubType of "12|acc", and GetTypeCube already returns 12. IsTypeCube must match the cube code exactly. My guess is that it compares the raw SubType string loosely, for example by prefix, so a cube or application with code 1 would wrongly match "12|acc". Parsing the code as GetTypeCube does is better than adding more string checks, because the two methods then stay consistent.

The other fixes in this batch, such as the tab order, follow the same approach: fix the behavior and pin it with a test. I want small assertions here, next to the existing ones. The first sets task.Values to "", "x", "y" and reads indices 1 and 2. The second calls SetValues(1, …) with a list that has a leading empty string and expects GetValues(1) to return all three entries in order. The third uses a second Cube() whose application code is set to 1 and checks that IsTypeCube is true for the real cube and false for that one. That comparison directly separates 1 from 12.